In the evaluation's target section, a supervisor who rates an objective before the employee's self rating exists loses the rating. Saving shows no error and nothing is stored. Adding a section with a blank weightage fails the same silent way. Deleting a section leaves the objective detail and objective ratings stale. Percent-completed figures in the section grid can also come out inflated for later rows. Supervisor ratings should save whatever the self rating holds. Failed inserts and updates should say why. Totals should stay correct after a deletion and for every row.

In the update handler, when the HOD point value text is not null and this is not a self assessment, the code adds the self and HOD point values using Convert.ToDouble on the trimmed text. It then scales the weightage the same way. A TextBox's Text is practically never null, so the guard lets empty strings through. When the supervisor rates first, the self point value is empty, so Convert.ToDouble throws. The catch block is empty, so the row stays in edit mode with nothing saved and no message. That matches the reported loss of the HOD rating.

I want blank to mean zero in that calculation and nowhere else. A small private helper, ToDoubleOrZero, returns 0 for null or whitespace and otherwise converts the trimmed text. I use it for both point values and the weightage in the percent-completed formula. I could instead tighten the outer condition to skip the calculation when either box is empty. But then PercentCompleted would not be set at all for a supervisor-only rating, and a partial total is the more useful result. Non-numeric text still throws, which is fine because it is a real input error.

The insert path has the same weakness: the weightage check only tests for null. I'll also require the trimmed text to be non-empty, so a blank weight leaves Weight unassigned instead of failing. The helper would turn a blank into an explicit 0, which might not be what insert should store, so I keep this to a guard.

Both empty catch blocks should stop hiding errors. I'll set e.Canceled = true so the grid doesn't act as if the operation worked. I'll add a LiteralControl to GridView1 that says whether the insert or the update failed and includes the exception message. This is minimal, but the user sees something instead of a silent no-op.

In the data-binding code that fills ObjtDtSec_PrcntCompltd row by row, the running sums (_lblSumSection, _HODSumSection, and in the reviewer branch _RevSumSection, _Rev1SumSection and _Rev2SumSection) and _weight are used to compute _Completed. They are never cleared afterward. They are probably declared outside the row loop, so each later row starts from the previous row's totals and its percent completed creeps upward. I'll zero them right after _Completed is computed in each of the three branches. I should still check that nothing after that point in the iteration reads them.

Deletion calls RemoveObjectiveDtSection. When it returns a positive count, the if block is empty. I'll call UpdateObjecDetailRating for the affected detail and UpdateObjectiveRating with the ObjectiveID from ViewState. Then the detail and the overall objective drop the removed section's contribution. I should confirm ViewState["ObjectiveID"] is always set on this path.

For the test, I'll set up an objective with one target-section row at weight 50 and no self rating. Then I'll open Evaluate, select the target, edit the last row, enter a HOD rating of 4, and save. The test should assert that OBJTDTSEC_HODRATING reads back as "4.0000". That pins the blank-self-rating case. The test should run in the target control with drop-downs off, which is the configuration where the failure shows up.